Commands converted from SQL Server commands, for example to ODBC for an adapter, copy only each parameter's name, value and type. As a result, a converted adapter's insert, update and delete commands do not bind the values of changed rows when Update runs. The converted parameters should keep the row binding so that Update writes the rows.

Both conversion loops build each target parameter by calling AlleLio.Data.Parameter.Create with the parameter's name, Value and DbType, and then add it directly to target.Parameters. SourceColumn and SourceVersion are never carried over. A data adapter binds a row's value to a command parameter through SourceColumn, and it needs SourceVersion set to Original for the key in WHERE clauses. Without these, the converted InsertCommand, UpdateCommand and DeleteCommand run on the fixed Value, or on nothing, for every row. Update then inserts the same constants and cannot match the rows it should change.

I keep Create as the single place that builds a provider parameter. I hold its result in an IDbDataParameter, set both properties from the source, and then add it. I do this in both conversion methods, because each copies parameters the same way. The test should give the adapter's commands SourceColumn bindings, with the id marked as Original for update and delete. It should convert the adapter, add rows, then edit one and delete another, and check what Fill reads back.